In the deck edit character list, the button registrations use bare numbers. The sort, decide and clear buttons register with ids 0, 1 and 2, and the menu list uses button priority 5. A reader has to check a comment or count enum members to know what each number means, and nothing stops the two from drifting apart. These literals should be tied to the screen's own button id enum so each registration names its button. Runtime behaviour must stay as it is. Similar screens get the same cleanup.

At the moment, the sort button, the decide button and the clear button each register with RegistButton under the DeckEditCharacterList group. They use the literal ids 0, 1 and 2. The menu list setup sets sSetInfo.btnPri to 5. A comment says ids 0 to 4 match the first five eButtonID values. That link exists only in the comment, so anyone who reorders or inserts into eButtonID breaks it without any error. The value 5 has no explanation at all.

I will swap each literal for a cast of the matching member: eButtonID.SortBtn, DecideBtn, ClearBtn and MenuItem. Handlers that compare ids then read against the same names, and a change to the enum carries through automatically. I could add named constants local to this class, but this namespace already has eButtonID (another file in it uses eButtonID.Max), so a second naming scheme would only add noise. The main risk is that the cast values must equal the old numbers, or behaviour changes. I need to confirm SortBtn is 0, DecideBtn 1, ClearBtn 2 and MenuItem 5, and add or reorder members only if those values still hold. The prev and next buttons further down probably deserve the same check.

The same cleanup applies to the friend search, friend list, ability list detail, change-to-ability and character detail screens, each with its own enum. A test should confirm that every registered id and priority keeps its old numeric value, and that selecting sort, decide, clear and a menu item still reaches the same handler.